Creature rows built for the enemy roster hard-code an aggro range of 180, while the rest of the rules code is moving its tuning numbers (portal radius, sector half size, gate clearance, hold reach and so on) into named values. The creature aggro range should come from one shared rule value, so designers can tune it in one place and the leash and AI rules that read it stay consistent.

When the builder assembles an EnemyConfig for a species and variant, it sets AggroRange to a bare 180 in the object initializer. Apart from ModelYaw, which is also a literal 0, the row comes from the species spec or the look, scaled by variant size and health multiplier, but aggro range is a literal. Other rules depend on it. Rules.AggroLeash multiplies cfg.AggroRange by 1.5 to decide when a creature breaks off. So the number is a shared gameplay rule, not a local detail. The other changes going in alongside this one replace similar literals with named values, such as PortalRadius, SpawnPlacement.GateClearance, EnemyAi.HoldReach and SectorHalfSize. This literal should follow the same pattern.

I will point the initializer at Rules.CreatureAggroRange, a constant on the partial Rules class. I keep it next to the other creature rules instead of putting it on the builder, because Rules already owns the leash math. It has to be defined as 180 so behaviour does not change. Variant rows should keep the same aggro range with no size scaling, as they do today. A test should build a plain row and a variant row and check that AggroRange equals Rules.CreatureAggroRange. It should also check that AggroLeash still gives 1.5 times that value. Any other place that writes 180 for creature aggro probably needs a look too.